When a drag-and-drop onto this ListView is vetoed by the OnBeforeDropItem handler, the selected items are still removed from the source list. This happens whenever it is a same-list drop or deleting external items is enabled. A veto therefore silently loses items: nothing is added to the target, yet the originals disappear. A veto should cancel the whole drop, so that nothing is added and nothing is removed. The BeforeDropItem delegate's documentation should also say so.

Today the drop handler has two branches, one for a drop on empty space (GetItemAt returns null) and one for a drop onto an item. Each branch asks OnBeforeDropItem whether to add, then separately decides whether to remove the selected items from lvsender. That second check depends only on m_EnableDeleteExternalItem or lvsender == this. It ignores the handler's answer, and the comment even documents that the removal "still runs". So a false return blocks only the copy. For a same-list move that deletes the items outright, and for a cross-list move with deletion enabled it is the same loss.

I'll introduce a local flag set inside each branch when the handler is absent or approves. I'll then gate both removal blocks on it in addition to the existing condition. Nesting the removal inside the approval block could work too, but the flag keeps the structure close to what it is and makes the intent explicit. Declaring the flag once after BeginUpdate covers both branches. The flag also stays false when the add guard itself fails, for example an external source with EnableAddExternalItem off. Then the removal no longer runs, which is consistent: nothing is added, so nothing should be removed. I'll update the comment and the delegate's XML doc. Tests should check that a vetoing handler leaves both lists unchanged, for same-list and cross-list drops, on empty space and on an item. They should also check that an approving or absent handler still moves items as before.